Unlocking the next map region through the cloud lock button behaves wrongly when the confirm step runs. The unlock request and the cloud/dialog teardown are not tied to the lock the player actually clicked. As a result, the second region (around level 132) does not open cleanly. Unlocking should target the clicked region's chapter, clear the cloud promptly and close the dialog.

Right now `OnClick` assigns `rank=rankIndex` before checking which button fired. So any jieSuoDaGuanKa click, including the follow-up confirm inside the dialog, overwrites `rank` with that object's own `rankIndex`. The confirm branch then calls `set27(User.id, rankIndex/66+1, 2)` using the confirm object's index, not the lock's. Any later step that reads `rank` probably sees the wrong value too. I'll set `rank` only inside the `Button_suo` branch, so it records the lock the player tapped. The confirm branch will compute the chapter from `rank/66+1`. Simply passing the index through `Yun` or `obj` is tempting, but `rank` already exists for this purpose.

Separately, `ReceiveData_Test5` in GetDataInterface writes `User.userMapData[gameRank]=2`, a map state that should only come from the unlock flow. That line goes. The map test should check that the region-132 unlock spends the diamonds, sets map data to 2, pushes the cloud child past x 500 shortly after, closes the dialog, and that YUN disappears afterwards.